Several maintenance buttons on this settings form misbehave. The two date-range actions (calculate and delete) only catch DBNull as "missing", so an empty date field slips through as null instead of showing "Hiányzó adatok!". Saving a non-numeric current year writes it to the database and only then fails, so the stored setting and the in-memory one disagree. After the duplicate-name address-book cleanup, the form's database object is unusable for later actions. The street import also never finds settlements by name and type.

In btnSzamol2_Click and btnTOROL2_Click the guard compares txtIktDatAlso2.Value and txtIktDatFelso2.Value only with DBNull.Value. An empty date control can probably report plain null, which passes the guard and fails later. I will treat null and DBNull alike for both bounds. The message and the early return stay as they are. A test should clear each field in turn, in both states, and expect the message with nothing run.

The current-year handler runs the update on dbo.beallitasok first and only then does Int32.Parse(txtAktEv.Text). Text like "20x4" is written to kiv_ertek and def_ertek, and then the parse throws, leaving Program.g_Settings.actEv behind the database. Parsing into a local before the update makes bad input throw before anything is written. Once the update has been sent, the in-memory year takes the parsed value. Stricter checks such as TryParse with a message would be nicer, but failing early is the fix needed here. A test should check that a non-numeric year leaves the stored row untouched.

The address-book cleanup ends with myDB.Dispose(), yet myDB is the form-wide field that other handlers use. Any later button then works on a disposed object. I will create a new DynmyDB from Program.g_ConnectionString with false and call mySetCreate, which I take to match how the form first sets it up; I still need to check the constructor to be sure. In the street import the lookup key is built as sep[0] + " " + typeID. The dictionary keys are probably built without the space, so TryGetValue never matches. I will drop the space, but I still need to confirm how the keys are filled. A test should show a known settlement and type resolving to its Telepules_ID.